The two-player lobby test that checks a battle turn sent by one client is applied by the other stops once both clients agree on the enemies' hp at turn 2. It never sees the battle end. Each client's result callback is dropped, so there is no outcome to read. The battle also runs with a one-unit party, and the clients never go through the game's web server the way a real player does. The test should carry the shared multi battle through to its end and confirm that both players win, with each player's account and quest started on the web server first.

Today `MultiClient` joins the lobby, creates or joins rooms and starts a multi battle. It builds a `BattleGameDataFromMultiQuest` for quest 1001 and calls `BattleRunTests.Start` with `BattleRunTests.Party(1)` and a null result callback. Turn-start hp is captured in `TurnStartEnemyHps`, but nothing records how the battle ends. The clients also never create an account or start the quest on a web server. A battle that ends probably needs that server state, for instance to report the result, so the game flow can't finish naturally. A one-unit party may also not be able to beat the enemies.

I'll add a `SignUp(gameUrl, accountUrl)` step to the client. It points `WebParam` at the given game and account URLs, resets the web operator to its defaults, creates the account through the same helper the title-flow tests use, and sends a `RequestMultiQuestStart` for quest 1001 with party id 1 through `QuestWebOperator`. That mirrors what the title and the multi sally's quest start do. It is better than faking responses, because the battle then talks to a real test server. The test opens one server with `TitleFlowTests.StartServer()` in a `using`, then signs up both clients after they meet in the lobby and before the maps start.

For the ending, I pass a callback to `BattleRunTests.Start` that stores `r.GameResult.ToString()` in a `BattleResult` property with a private setter. I also raise the party to `Party(20)` so the auto battle can realistically win. A win shows a result dialog that blocks further flow until it is dismissed. `CloseResultDialog` looks for the OK button under the dialog manager at its known path in the result view, and taps it only when it exists and is interactable. That keeps the test from clicking it too early or before it appears. Because it is safe to call repeatedly, the test can call it on every pump tick.

The test keeps its existing turn-2 hp assertions. It then pumps, closing both dialogs each tick, until both `BattleResult` values are set, and asserts that both equal "Win". That pins down that the battle runs to a shared end and that both sides agree on a victory.